Event IDs are spread across several enums and namespaces: GameEnums.EVENT, EventId, GameEventTypes, and the fully qualified ELNONEX.Utils.GameEvents.EGameEvents. Call sites spell them inconsistently. The wanted outcome is one event enum referenced the same short way everywhere, so event code is easier to read and keep consistent.

In this FTUE message task, the constructor registers four handlers: OnSetParent, OnSetPosition, OnSetText and OnSetButton. It spells each event with the full path ELNONEX.Utils.GameEvents.EGameEvents.FTUE_MESSAGE_*. Other parts of the codebase use GameEvents.EGameEvents, GameEnums.EVENT, EventId or casts of ELNONEX.Event.GameEventTypes for the same purpose. The project is converging on a single EGameEvents referenced unqualified. I'll shorten these four references to EGameEvents.FTUE_MESSAGE_SET_PARENT and its siblings. The members, the handlers and the payload comment stay as they are, so behaviour should not change.

This file only compiles if EGameEvents resolves unqualified here. That depends on where the enum now lives and on the using directives in this file, which I still need to check. Some of the sibling files rely on a using static directive for this. A build is the main test. Beyond that, a quick FTUE run showing that parent, position, text and button messages still reach their handlers would confirm no event was remapped.